Updating a Thunderbolt dock with the device flag fails whenever the host controller is also present. The tool says more than one Thunderbolt device is connected, even though only one dock is attached. A single connected device next to the host should be flashed normally.

In the update path, the guard for m_isLoadDevice checks m_controllers.Count() > 1. That list probably holds every SdkTbtBase, the host controller as well as any devices. So a host plus one dock counts as two, and the tool stops with the "More than one Thunderbolt Device" message. The check is meant to stop ambiguity between devices, not to count the host. Filtering with OfType<SdkTbtDevice>() before counting keeps the rule that two or more docks abort, and it lets host plus one dock through. GetSelectedController still has to pick the dock in that case, and that needs a look.

While I'm in this area: in the listing loop, currentNvmVersion is declared once outside the foreach. If GetCurrentNvmVersion throws for one controller, that controller can print the value from the one before. I'll move the declaration inside the loop so each one starts at 0.

A test should enable the dock beside the host, run "-u", expect exit code 0, and check that the dock firmware file name appears in the output.